Cloning a tax-form link loses information. A cloned link can show a different font than the original, because symbol families such as Wingdings fall back to Arial. The second copy routine, the one that builds a new link and sets its font, colour and size, also drops the link's URL. A copy should keep both the font and the target address of the original.

Clone(STPointF) passes fontFamily into the TaxFormLink constructor. It relies on the comment's claim that the constructor's substring rules keep the family, and then copies only IsItalic and the URL. The comment names "Arial Narrow" and "Webdings" as surviving, but families like "Wingdings" are probably reset to Arial by those rules. I could add Wingdings to the rules, but another unrecognised family would break the same way. Calling SetFont(fontFamily, isBold, isItalic) after construction sets the exact font whatever the constructor decides. That call also covers italic, so the separate IsItalic assignment goes, and the comment has to be rewritten to say why SetFont is called.

The second copy routine, which ends by returning newLink, already calls SetFont and copies FormColor and size, but it never sets URL. I add newLink.URL = _url there. Tests should clone links in Wingdings and in Arial Narrow, with bold and italic set, through both paths. Each copy should keep the family, both style flags, and the URL.